A few spots in the FrArayuz UI code carry noise that makes them harder to read. One method stores its table in a local only to return it on the next line. One date label spells out System.Globalization in full. The per-day workshop rows copy the loop variable into a local, with a comment warning about closure capture that does not apply to foreach loops in current C#. I want these places tidied so the code reads plainly. Behaviour must not change: every row must still open the special-order list for its own delivery day.

In the trip table method, the result of Ui.Tablo goes into tablo and is returned straight away. The local adds nothing, so I can return the call directly. The comment above it, about the row click using the row index into seferler, still holds and stays. In the workshop loop, the day label calls ToString("dd.MM", System.Globalization.CultureInfo.InvariantCulture). Shortening this to CultureInfo.InvariantCulture only compiles if the file already has a using for System.Globalization. I need to check the usings at the top. If the directive is missing, I add it, since nothing else changes alongside this.

The closure copy is the part that needs care. Each row's loop pass copies tarih into gun, and its MouseLeftButtonUp handler passes gun as teslim_tarihi. The comment says this keeps each handler on its own day. That is only needed when the loop variable is shared across iterations. Since C# 5, a foreach iteration variable is fresh on every pass, so a lambda can capture tarih directly. A plain for loop, or a variable declared outside the loop and reassigned, would still share one variable, and dropping the copy there would make every row open the last day. Before I remove gun and its comment, I must confirm that the loop header is a foreach over the dates and that tarih is not reassigned inside the body. If either check fails, the copy stays.

No other behaviour moves. The tooltip, the hand cursor, the column layout and the Gezgin.Liste("ozel_siparis", …) target all stay as they are. A UI test, or a quick manual check, should click several different day rows. Each one should open the special-order list filtered to that row's own date, not all to the same date. Another check is that the trip table still navigates to sofor-ekrani with the right sefer id for the clicked row. The day labels should still render in dd.MM form regardless of the machine's culture.